The update client has small code-quality problems that obscure its intent. Some locals are misleadingly named, such as a URL held in a variable called `ret`. Others are created and never used, such as spare `XmlDocument` objects and an unused HTTP response. They should be cleaned up without any change in behaviour, so the code is easier to read and maintain.

In `GetUpdateVersion`, the request address is built into a local named `ret`, which reads like a return value. It is only passed to `_helper.Get`, so I'll rename it to `url`. Further down, the "EBServerCSC" branch creates an `XmlDocument xd` that is never touched. The branch loads `EBSpusConfig.xml` into `m_xmlDoc` and works only with that, so `xd` can go.

The same pattern shows up elsewhere in the client. Two branches have an unused `configFile` document. `GetNumberToUpdate`'s result is named `numUpdate` even though it holds a collection, so I'll rename it to `needUpdates`. The ini reader stores an ignored return value in `i`. A catch block builds an `HttpResponseMessage` and then returns "error" anyway. I'll fix each in place rather than refactor more widely, so behaviour stays identical: the same URL string, the same "0" fallback on exceptions, and the same config loading. The build and existing checks should pass unchanged. A test could confirm that `GetUpdateVersion` still returns "0" when the helper throws.